In the development self-check coroutine, two local variables have names that hide their purpose. The beamer check stores the result "every emission pixel is grey" in `charge`, yet the log line that prints it is labelled `chargeNeutral`. The staff check reads the particle swirl renderer's property block into a variable called `deep`, which says nothing about the swirl. Please rename these locals so each one says what it holds and matches the text it is logged under. The code should be easier to read, and the log output should stay exactly the same.

In the beamer section, the code takes the `_EmissionTexture` from `bodyMaterial`, casts it to `Texture2D` and calls `GetPixels()`. It then tests whether every pixel has r within .001 of g and g within .001 of b. The result goes into a bool named `charge`, which the "BEAMER EXTRA" line prints as `chargeNeutral=`. In the staff section, a fresh `MaterialPropertyBlock` named `deep` is filled from the swirl `ParticleSystemRenderer` at material index 0. Only its `HasColor(id)` result is used, printed as `swirl=`. Both names make a reader guess. `charge` sounds like a charge amount, not a neutrality check, and `deep` means nothing here.

I'll rename `charge` to `chargeNeutral`, so the variable and its log key read the same. I'll rename `deep` to `swirlBlock`, which sits next to the existing `block` used for the jewel renderer. That pairing makes clear that there are two separate property blocks read from two renderers. I could have put a comment next to the old names instead, but renaming is cheaper and keeps the code self-describing.

Both variables are local and used only within a few lines, so each rename touches just its declaration and its uses. Nothing outside the method can refer to them. The logged strings stay the same, including "chargeNeutral=" and "swirl=", so anyone reading the logs sees no difference. The calls themselves are unchanged: `GetPropertyBlock(..., 0)`, `HasColor(id)` and the grey test with its .001 tolerance. This means no behavioural test is needed. The check is that the project compiles and that a run of these checks writes the same BEAMER EXTRA and STAFF EXTRA lines as before. The other files probably get similar local renames, but they don't affect this method.